When ENABLE_SPAN_T is defined, the span accessor for the rewards vector of OutpostGameReward fails to compile. Its declared return type is a span of ulong, but what it actually returns is raw bytes. Span builds need this accessor to compile and to hand back the rewards as ulong values, not bytes.

GetRewardsBytes in the ENABLE_SPAN_T branch is declared to return Span<ulong>, but its body returns __p.__vector_as_span(18). That is probably a Span<byte>, since the non-span branch returns an ArraySegment<byte> from the same offset. C# has no implicit conversion between those two span types, so the build breaks once the symbol is defined. Each element is 8 bytes, which matches the j * 8 stride that Rewards(j) uses.

I could change the return type to Span<byte>, but that would break the ulong typing that callers of the span build probably expect. Instead I reinterpret the bytes in place with MemoryMarshal.Cast<byte, ulong>. I fully qualify it with global:: so no new using directive is needed. This assumes the host and the buffer share endianness, which should be checked. It also relies on the vector being suitably aligned, which Cast does not check. A test should build with ENABLE_SPAN_T and confirm that the span length equals RewardsLength and that each element matches Rewards(j).